The event args passed to signature-analysis handlers expose the signer's certificate under the unclear name `Sicertificate`, and similar unclear names (`settingss`, `valuess`, `customettings`) appear elsewhere. Handlers that read the signer certificate should use a clear, self-describing name, so readers don't have to guess what the property holds.

This handler reads the signer certificate from the `CMSEventArgs` it receives. It splits the subject on ", ", picks the component that starts with "SERIALNUMBER=", and parses the counter from it. The property it reads is `Sicertificate`, a name whose meaning is unclear. The verifier fills that property with its local `signerCertificate`. I'm renaming the property on `CMSEventArgs` to `SignerCertificate` so it matches the variable that feeds it.

Renaming the property breaks every reader and writer at compile time. So the object initializer in the verifier and this handler both have to change together. I should search the project for any other `SpecificAnalysis` handler that still uses the old name. Behaviour is unchanged: the same certificate arrives, and the parsing and the 13-character offset are untouched. A missing SERIALNUMBER still leaves the counter alone, and a non-numeric one still throws. No new test logic is needed. Existing tests that feed a subject with and without SERIALNUMBER should still pass once they compile.